The avatar circle in the multiplayer lobby misbehaves in two ways. A quick flick that reverses near its end, finishing just past a slot, does not reliably settle on a slot. Separately, if the circle is turned beyond the range that fewer avatars allow and a player then leaves, the next drag no longer tracks the finger: the circle jumps or lags instead of turning by the amount dragged. Both make picking an avatar feel broken. The circle should always come to rest exactly on a slot and should follow the finger after players join or leave.

In `CircleMenu`, the end-of-drag logic reads the current velocity and a stopping distance from `GetStoppingDistance`. It steps to the nearest slot only when the speed is under 45 or the stopping distance is about zero. Otherwise it calls `StepToNext(v)` or a longer coast. A flick like −2 then +1.5 degrees can leave the velocity and the stopping distance with opposite signs. The code then treats the release as a real throw and coasts or steps in a direction that does not match where the menu is heading, so it may not end on a slot. I'll add an opposite-sign check, `stoppingDistance * v < 0f`, to the branch that calls `StepToNearest`. An inconsistent throw gets the same treatment as a slow one, and the velocity thresholds stay as they are.

In the drag handler there is a path that turns `content` directly with `content.Rotate` and `SetContentRotationAndScale`. It probably never updates the rotation the menu tracks for itself. When a player leaves while the circle is past the smaller range, the menu snaps back, and the next drag starts from an outdated value, so the finger and the circle drift apart. Calling `UpdateCurrentRotation(deltaAngle)` on that path keeps the tracked value in step. This seems better than recomputing it from the transform on every drag, which could go wrong on angle wraparound. While I'm here, `OnDestroy` clears the static `instance` whenever any menu is destroyed. I'll clear it only when `instance == this`, so tearing down an old menu doesn't clear the live one's reference.

The test should use an orthographic camera and four slots placed on a circle. It needs to pin down three things: the reversing flick settles at 0 degrees; after one removal, a swipe settles at 90; and after a second removal the angle reads 0 and a fresh drag of −10 degrees turns the circle by exactly −10. It should also check that no engine errors are logged.